Checking whether a batch job contains a check by title breaks when the title includes an apostrophe or a double quote. The query either throws or gives the wrong answer. Any check title, whatever quote characters it holds, should be found reliably.

ContainsCheckTitle builds its XPath by passing the raw title into string.Format over the ContainsCheckTitle template from LookupXpath. That template probably wraps {0} in single quotes. A title such as "Owner's check" ends the literal early, so SelectNodes either throws an XPath error or matches the wrong nodes. XPath 1.0 has no escape sequences, so doubling or backslashing the quote will not work. The value has to be sent as a proper string expression. I'll add a helper that returns the text in single quotes when it has no apostrophe, in double quotes when it has no double quote, and otherwise builds a concat() that splices each apostrophe in as "'". A null value becomes an empty string.

Because the helper adds its own quotes, I strip the quotes around '{0}' in the looked-up template before formatting. I don't change the template source, so other callers stay as they are. A test should check titles with no quotes, with only an apostrophe, with only a double quote, with both, and null, and confirm each is found or not found correctly.